The folder, sync and share code asks the server for pages of 20 items, and that 20 is typed out separately in every request and in the check that decides whether another page exists. If the page size is changed in one of these places but not the others, "load more" either stops early or asks for a page that does not exist. I want the page size defined once and used by every request and by the has-more check, with today's behaviour unchanged. While in these files, a few unclear local names and needless indirections should be tidied up.

Right now the view model hardcodes 20 in several places. GetMoreData sends a request only when fileCount is positive and divisible by 20, then calls RequestFloderData with limit 20 and offset fileCount. Refresh reloads from offset 0 with the current Files.Count as the limit, or 20 when Files is null or empty. The folder-tap handler, the sender-based refresh, the root refresh and GetFloderData all ask for 20. Other files do the same: the sync root request, the SyncFileList protocol setup, and the manager's first-page request all set limit to 20.

The real risk sits in GetMoreData. Its modulo test assumes a full page has exactly the size that was requested. Since the request and the test each carry their own literal, nothing keeps them in step. If someone raises the request to 30 and leaves the test at 20, a full page of 30 fails the test and paging stops after one page. If the mismatch goes the other way, a short last page can look full and trigger a pointless request. So I want one constant, ApplicationConfig.DataLimit, placed next to the SetingList setting that ApplicationConfig already holds, and I want every request and the modulo test to read it.

I could have added a private constant to the view model instead. The manager and sync code issue the same first-page requests, though, and a local constant would just split the literal across files again. A shared config value is the simplest choice that keeps them all in agreement. Refresh still asks for Files.Count when the list is non-empty, because that keeps a list that has grown by paging at its current length. Only the empty case falls back to the page size. The nearby comments talk about pages of 20, so the constant should probably stay at 20 for now. That way behaviour and comments stay correct, and the point of the work is consistency rather than a new size.

There are some edge cases to keep. With 0 items, GetMoreData sends nothing and releases the guard. With a count that is not a multiple of the page size, nothing is sent either. Those paths should behave exactly as they do now. Any new caller that fetches a first page should also use the constant, so I still need to search the rest of the project for any other literal 20 used as a limit.

The cleanups should have no effect on behaviour. In GetFloderData, act is declared null and never assigned before it is tested for null, so that test is dead code, and I can pass the delegate straight to AppUtil.BackgroundAsyn. In the sync-list handler, copying e into args before the lambda adds nothing, because capturing e directly is the same. The local b from long.TryParse becomes IsNumber. The other renames are drowned to completedItem, sharedate to sharedata, the settings local SetingList to seting so it no longer shares a name with the config member, and the out parameter file to files, since it holds a collection.

A test should pin down the paging arithmetic in terms of the constant. With twice the page size loaded, the request should be offset 40 and limit 20 at the current value. With 37 or 0 items, no request should go out. Refresh with 60 items should ask for offset 0 and limit 60, and refresh with an empty list should ask for one page. The root, sync root and manager first-page requests should all carry the page size as their limit.